In the debug GUI helpers of BaseDebugManager (the button, box and label wrappers), the local variable that holds AppInfo's minimum resolution scale is called `div`, yet the code multiplies width and height by it. The name suggests division and misleads anyone reading or changing the scaling code. Rename it in all three helpers so it matches what the value is and how it is used. Behavior must stay the same.

Each of the three helpers copies the incoming Rect, multiplies x and y by the per-axis `scale`, then reads `Singleton<AppInfo>.Instance.ResolutionScaleMin` into a local named `div` and multiplies width and height by it. Only after that does it call GUI.Button, GUI.Box or GUI.Label. The name `div` hints that the size should be divided by the scale, and that invites someone to "fix" the multiplication the wrong way. The value is the smaller axis scale, and it is used as a multiplier, so I'll call it `minScale` to match the property it comes from.

This only renames a local variable. It has no effect on the public API, so no other code needs to change. I'll keep it out of reach of pulling the shared scaling into a helper method for now. That would be a bigger change than this clarity fix, even though the three copies suggest it. No new test is needed. A quick check that buttons, boxes and labels lay out exactly as before at a non-square resolution is enough, since behavior must not change.